The tutorial scene builder keeps three shared prefabs (the card preview ghost, the reroll stand and the ready button) and hands them to the level and to each tutorial player. Each helper mixes two jobs: it checks the static cache and also builds the object, writing every setting straight into the static field while it goes. That makes the build steps hard to read and easy to break when edited. I want caching and construction kept apart, with each prefab built once and then reused, and the call sites unchanged in behaviour.

Right now CardPreview, RerollStand and ReadyButton are private static methods on the scene builder. Each one opens with an early return when its backing field (_preview, _rerollStand or _readyButton) is truthy. Otherwise it assigns a fresh Prefab to that field and configures the component through the field. So the static field is written first and then filled in. If a step fails partway, the cache holds a half-configured object. The cache check is also spread across three method bodies.

The callers only ever want "the shared instance". The level setup passes RerollStand() and ReadyButton() into Set for _rerollStand and _readyButton, and the player setup passes CardPreview() into m_cardPreview. Nothing gives an argument or needs a fresh instance. That fits a read-only static property better than a method call. I will turn the three names into expression-bodied properties that lazily fill the field with ??=, and move the building into MakeCardPreview, MakeRerollStand and MakeReadyButton. Those factories work on a local (lPreview, lStand, lButton) and return it. The field is assigned once, after the object is fully configured, so a failure partway no longer leaves a half-built object in the cache. The call sites then drop their parentheses.

I could keep the methods and only switch them to locals. That would leave the guard repeated in three places. A single field plus Lazy<T> would also work, but the class already declares the three fields and has a Reset method next to them. Keeping plain nullable fields that Reset can clear fits that better than wrapping them.

There is one behavioural edge to check. The old guard used Unity's implicit bool conversion, which treats a destroyed object as false. ??= tests for a real null reference and does not go through Unity's overloaded equality. So after this change, a cached prefab that was destroyed but whose field was not cleared would be handed out again instead of rebuilt. Whether that can happen depends on Reset. It probably sets these fields to null between builds, and I need to confirm that all three fields are cleared there. If Reset destroys the objects without nulling the fields, the new getters would go wrong.

Nothing else in the factories changes. The CardPreview component still gets _moveSpeed 6 and the colours with alpha 0.1 and 0.6. The reroll stand still goes through GameScene.SetUpRerollStand, then gets _handTuto from GameScene.Hand and m_ball from its "Ball" child. The ready button still gets its "Ready" label, the In/Out states at 0.2 seconds, the _button reference and the persistent OnClick listener. The factory method is named MakeCardPreview so its name no longer clashes with the CardPreview component type used inside typeof and GetComponent. With the old method name that was already awkward, and with a property of the same name it would be worse. I should check that those type references still resolve to the component and not to the property.

A test should build the tutorial scene and check a few things. The level's _rerollStand and _readyButton fields and every player's m_cardPreview should point at the same single instance per prefab. Each prefab should carry the expected component settings. After Reset, a second build should produce fresh objects rather than stale or destroyed ones.